When I switch players or start a new game for a player, the per-player save prefix keeps using the previous player's game count. Chapter data then lands under the wrong key. Chapter string lists also don't seem to get cleared when a mode resets the chapter, unlike ints and states. Each player's saves should stay isolated by their own game count.

WritePlayerInfo stores CurrentPlayerGUID, then writes the names and GUIDs as parallel arrays, or deletes both keys when there are no players. It never recomputes the cached player prefix. So PlayerKey, which is GUID plus game count, stays stale after SetCurrentPlayer, AddPlayer or NewGameForPlayer, assuming those go through WritePlayerInfo, which I still need to check. I'll call UpdatePlayerPrefix right after setting the GUID, so every path that persists player info also refreshes the prefix. That is better than sprinkling the call into each caller.

Separately, SetChapterStringList writes through GameDataSaver.WriteStringArray but doesn't register the key with SaveKeyForPlayer. The mode-reset cleanup probably only clears registered keys, so the list survives. Registering it fixes that.

Tests should pin down several cases:
- After AddPlayer, PlayerKey is the new GUID plus "1".
- Switching back to Ann gives Ann's stored count.
- NewGameForPlayer yields count 1.
- Re-entering TimeMode empties the "found" list.